Opening or reloading a receipt sheet loses unsaved edits on other sheets in the same dataset. Once loaded, they are treated as already saved and are never written back. Loading one sheet should reset only that sheet's rows, and pending edits elsewhere should stay pending.

Right now, after the detail query is merged into ds, the load calls ds.AcceptChanges(). That resets every row in every table of the dataset. The existing comment says so: it applies to the whole dataset, not just the merged table. So if the user has edited another sheet that is held in the same ds, those edits stop counting as changes. HasChanges no longer reports them and they would not be saved. The related load routines in the other modules have the same whole-dataset call and need the same fix.

I only want the current sheet's rows accepted. I don't want to drop AcceptChanges, because loaded rows would then look like edits. I don't want to accept only the detail table either, because the main table's row for this sheet needs it too. So I select rows in DetailTableName and MainTableName whose SheetID matches, escaping quotes in the filter the same way the query does, and call AcceptChanges on each row. One thing still needs a look: whether a null SheetID is possible here. A test should edit one sheet, load another, and check that the first sheet's edits still show as pending.